The house test ad misbehaves when touched. Its picture's touch area reaches out in front of its close X, so tapping the X can be taken as a tap on the picture and open the advertiser's page. The X should only close the ad, and the picture should open the page.

In storeTestAd the ad gets a default BoxCollider, which is a unit cube. With the object's scale of (4, 3, 1), that gives the touch box a depth of one unit, so its front face sits half a unit towards the camera. The ClosePosition child is only 0.1 in front of the picture's plane, which puts it inside that box. A ray from the ad camera therefore probably meets the picture's collider before the X, and the tap goes to the link. I could move the close button further forward instead, but then it depends on how deep the box happens to be. Giving the collider a size of (1, 1, 0) makes the picture's touch area a flat 4:3 plane at its own depth, so anything placed in front of it, the X included, is hit first. The ad camera's near clip plane still needs a look so objects in front of that plane are not clipped.

A test should bring the house ad up through rounds and gift boxes. While the ad is up, the global volume should be 0 and AudioMute should stay 0, so the ad's mute is not saved as the sound setting. Tapping the X should remove the ad without adding an opened URL and should put the volume back to 1. A later ad, tapped on its picture, should open exactly one URL.